In the test on Смирнова's panel, the helper that reports which of charges …104 and …105 are ticked is fragile. It can throw on other checked rows, for example ones with no supplier bill ID. It should look only at those two charges by their exact IDs.

Today tickedNow takes every checked row whose BillSupplierBillID starts with "770001000000000011". It cuts each ID from index 17 and then keeps only "104" or "105". That finds the right two charges, but in a roundabout way. It calls StartsWith on every checked row, so a checked charge with a null BillSupplierBillID would probably throw and break the test for a reason unrelated to the check-all and uncheck buttons it exercises. StartsWith with a string argument is also culture-sensitive, which is needless for numeric IDs. A reader also has to work out that the prefix plus the suffix filter only ever picks two full IDs.

I'll compare directly against "77000100000000001104" and "77000100000000001105" inside the Where, together with IsChecked. Equality with == does not throw on null. It then only calls Substring(17) on those two matched strings, which are long enough, so the output stays "", "104", "105" or "104,105", ordered. I'll leave the loop over the button captions and its expectations alone, since what the helper returns for the two target charges does not change.